The skills menu does not come up correctly when the admin panel's skills button fires OpenSkills. The skill cards are placed under the sword, bow and common sections, but nothing tells each card which skill it stands for. Its kind and state are therefore probably wrong. Also, once the menu object is destroyed, it is unclear whether OpenSkills still reaches it, which could block the player with no menu to close. The wanted outcome: each configured skill appears under its own kind's section, opening blocks the player, Back unblocks, and a destroyed menu ignores the event.

Today SkillsSetup builds one card per SkillConfig. It looks up the section for the config's SkillType in secDic and instantiates _skillPrefab there. It takes the SkillSetupEl from the new object's children and stores it in allSkills by id. Then it calls RecordSkill with skillSetup.SkillType. The card is never initialised, so the SkillType it reports, and anything it shows, probably come from defaults rather than from the player's skill. RecordSkill then probably files cards under the wrong kind. The component also subscribes Open to EventList.OpenSkills but never unsubscribes. If the menu is destroyed while the event manager still holds that callback, a later OpenSkills would call into a dead component, and it is not clear what state, such as the player block, that leaves behind.

I will initialise each card right after instantiating it. I pass in the player's skill from Player.State.GameMaster.PlayerSystem.SkillsManager.GetSkill(id) and the prefab root, because the root holds the card's buttons and window. The card sits one level below that root, so it cannot find them itself. For the listener, I will add an OnDestroy that calls StopListening for OpenSkills with Open. I prefer OnDestroy to OnDisable because the menu probably needs to hear OpenSkills while it is hidden. Unsubscribing on disable would risk stopping it from ever opening. I also need to check what GetSkill returns for an id the manager does not know. Two configs with the same id still throw at allSkills.Add, and I leave that as it is.

The test should build configs for ids 16 (Sword) and 9 (Common), a prefab with buttons and a card nested inside, and a menu with three sections and one slot. It then fires OpenSkills. It should check each card's SkillType and that the card's grandparent is the matching section. It should check that the player is blocked, and that pressing Back unblocks. Finally it destroys the menu, advances a frame, fires the event again, and checks that nothing is blocked.